Two kiosk test classes each work out "the first selectable weekday of the month after the minimum call time" with their own copy of the same logic. They should share one definition, so the rule for which calendar day a visitor can choose stays consistent and cannot drift between tests.

Right now ScheduleRulesTests has a private IsWeekend and a private NextMonthsFirstWeekday. Another test inlines the same loop: it takes the first of the month after DateService.GetMinimumCallTime(), then moves forward past Saturday and Sunday. These are duplicate copies. If the calendar's rule for selectable days changes, one copy could be updated and the other missed, and the two tests would then pick different days.

The shared place is the KioskTest base class, which both test classes probably inherit from. I'm moving IsWeekend and NextMonthsFirstWeekday there as protected static helpers, since neither uses instance state. That needs the calrorix.Services using for DateService. Then I delete the private copies in ScheduleRulesTests and replace the inline loop with a call to the helper. The behaviour stays the same, so the existing tests that tap that day are enough to confirm nothing changed.